The purchase update-history inquiry screen (011, DR31) shows a slip's current title, total and whether a memo exists, lets me page through revisions and pop up each revision's memo. For slips from overseas suppliers, it gives no way to see the shipping destination (入荷地) recorded on the slip. Staff checking an overseas purchase then have to look it up elsewhere. The screen should offer a way to view the slip's 入荷地 for overseas-supplier slips, in the same way the memo is viewed. The test class summary should describe this behaviour.

Today the history form opens with a data No, shows the current header of D31_SIR_HD, and after entering a slip No and pressing Enter lets the user step through the log rows with the |< and > buttons. A memo button pops up the memo of the version on screen. The slip header has a SHIP_VIA column, but the form has nothing that displays it. So an overseas slip's 入荷地 cannot be seen from this inquiry at all.

What I want is a ship-via button next to the memo one, called btnShipVia. It opens a small view form, ShipViaViewForm, showing the 入荷地 of the slip on screen. I am reusing a label called lblMemo in that form, the same as the memo popup, so the view form can probably share the memo viewer's layout. The row and button belong only to overseas suppliers, which the supplier master M42_SIRSK flags with GAIKOKU_FL = 1. So the form has to look up the slip's supplier and show the row only when that flag is set. For a domestic supplier, the 入荷地 field is meaningless and should stay hidden.

Another option is to put the ship-via text straight into a label on the main form. But the memo already uses a popup, and the 入荷地 can be long. Following the memo's pattern keeps the screen layout stable and keeps behaviour consistent for users. I still need to check whether the history log table DR31_SIR_HD_LOG also carries SHIP_VIA. If it does, the button should show the version being browsed, like the memo does. If it does not, it has to fall back to the current header.

For edge cases, I care about an empty or NULL SHIP_VIA, which should give an empty display and not an error. I also care about a supplier code missing from M42_SIRSK, which should be treated as not overseas. Switching between versions with the arrow buttons must keep the visibility right.

For the test, I add a Fact that inserts the usual current slip through AddHd, then sets SHIP_VIA to 'Ｚ入荷地'. It inserts an overseas supplier 'ZT31R' into M42_SIRSK with GAIKOKU_FL 1 and JPY currency. It checks that each statement succeeds with 0 as the result, which is what the helper probably returns on success. The test opens the form and clicks btnShipVia. The popup is probably modal, so a 200 ms timer scans Application.OpenForms for a visible ShipViaViewForm, reads lblMemo, and closes it through BeginInvoke. The test then asserts that the captured text equals 'Ｚ入荷地'.

The supplier row needs cleanup. The existing teardown deletes the slip tables and the ZT-prefixed logs, and I add a delete of M42_SIRSK for SIRSK_CD 'ZT31R'. I also need to make sure AddHd's slip actually refers to 'ZT31R' as its supplier; otherwise the test setup needs adjusting. I am updating the class summary to mention that the 入荷地 button shows the 入荷地 on overseas-supplier slips. I am not adding a negative test for domestic suppliers yet, but it would be a useful follow-up.